When a workflow item moves to its next stage and the subject box is left empty, the subject is never filled in automatically. Users end up with a blank subject. An empty or whitespace-only subject should get the default text built from the current and next stage names.

The guard before the default subject is filled in requires txtSubject.Text to be null and also trimmed-empty, joined with &&. That can never hold in a useful way. If Text is null, the second operand calls ToString on null and throws. If Text is not null, the whole test is false. So the default caption from M_8248, with the current and next stage names, is never applied. The intent is clearly "null or blank", so the fix is to use || instead. Short-circuiting then keeps the Trim call from running on null, and an empty or whitespace-only subject gets the generated text.

The inner logic stays as it is. It still checks that sCurrentStageName is non-empty before writing the subject. It uses sNextStageName without a null check, which probably deserves a look, but I'm leaving it alone. A test should pin down three cases. A blank or whitespace subject gets filled with the stage-based text. A null subject gets the same text without an exception. A subject the user typed is left untouched.